The game's tests are named and documented by job number. GameTests says it holds one test per job of JOBS.md 1..13, every method starts with a prefix like Job06_, and the RulesTests summary talks about "the jobs". Two game comments also open with bare section numbers ("3.", "4."). The numbers are out of order in the file and two tests share Job12, so readers have to cross-reference a list to see what a test covers. I want test names, summaries and those comments to describe the game's behaviour directly, with no numbering scheme. Test behaviour must not change.

Today every fact in GameTests carries a JobNN_ prefix before a name that already says what it checks, for example Job03_BInTheMenuTurnsTheMusicOffAndOn or Job10_TrialStopsAtStage17WithTheUnlockPrompt. The class summary ties the file to JOBS.md 1..13. The order in the file does not follow the numbers: Job01, then Job06, then Job02 through Job05, then Job07 onward. Job12 appears twice, once for the full-game score save and once for the broken save file. So the number adds no ordering and no uniqueness. It only points at an outside list, and a reader has to keep that list in sync in their head.

The cause is that the names were built around an external numbered checklist, not around the game. The descriptive part of each name is already complete, so the fix is to drop the prefix and keep the rest word for word. I also reword the GameTests summary to "one test for each thing the game does", and the RulesTests summary to "the rules the game rests on", so neither leans on the job list. In the game code, the comments above Check_Profile and Check_Trial_Mode start with "3." and "4.". Those look like the same kind of section numbering and are probably meaningless on their own, so I strip the numbers and leave the sentences intact.

I considered the other path the code suggests: renumber the tests so they run in order and give the second Job12 its own number. That keeps a scheme that has already drifted once and would drift again whenever a test is added between two others. Reordering the methods to match the numbers has the same problem and creates churn. Removing the numbers removes the thing that can go stale.

Edge cases are mostly about names. After stripping, every name has to stay unique inside GameTests. The two Job12 tests become FullGameScoreIsNamedSortedSavedAndReadBack and BrokenSaveFileGivesFileLoadError, which differ, and the rest were already distinct in their descriptive part. None of the new names starts with a digit, so they remain valid identifiers. Nothing inside the test bodies changes: Play, ToPlay, ToMenu, Frames and the Guide.IsTrialMode setup stay as they are. The Check_Profile and Check_Trial_Mode methods keep their code, and only the leading number goes from their comments.

Something outside the test file may still refer to the old names. A build script, a CI filter selecting tests by a Job prefix, or notes elsewhere could break quietly or select nothing. That still needs a look across the project before I call this done. JOBS.md itself may still mention tests by number, and that is worth checking too, so the two don't point at each other in a way that no longer holds.

No new test is needed, because this is a rename with no change in behaviour. What has to hold is that the test run discovers the same number of facts in GameTests and RulesTests as before, all under the new names, and that they pass exactly as they did. If a filtered run somewhere relies on names, it should now select by the descriptive names or by class, and I should confirm it still picks up every test.